On the BLE door lock (cloud) page, the test covers plain DP traffic such as the work status, but nothing checks how record-type DP reports leave the panel. A regression could drop the timestamp, merge DPs into one frame or alter their bytes without any test failing. I want a test that proves each reported record DP goes out as its own time-stamped 0xE0 frame with its value unchanged.

The existing test drives the view model through the messenger and reads the module-side frames from the fake device. It already checks that selecting a work status sends command 0x03 with the chosen byte. Record reporting goes a different way: the collection of DP commands arrives on "DoorCloudDpReportCmd", and the view model's data layer should wrap each one under 0xE0 with a time stamp ahead of the DP bytes. For that it needs to know the DP schema. The schema sits in the private `dataBLL` field of `BLEDoorLockCloudViewModel`. I would rather set its `dpmodel` to `BleDevice.Schema()` by reflection than give the view model a public setter only for a test. That means the test file needs System.Reflection, and System.Linq for `Skip`.

The send settings matter. I send a `SendDataSetModel` with subsection format, single send mode and an interval of "0", so each DP is its own frame and nothing waits between them. Then I report two DPs in order: DP 12, a four-byte value of 300, and DP 13, a one-byte value of 0. I expect two separate 0xE0 reads, in that order. After skipping the first 14 bytes, which I take to be the time-stamp part, each one should equal that DP's bytes exactly. This checks order, one frame per DP, and that the panel's bytes are not changed.